When the Parameters grids are filled under Mono, the first Parameters cell goes into edit mode as the rows are added. The parameter-name column should never be editable. The grid should show the lift's values without this stray editor opening on the first view.

Right now the setup of DGV_0 adds the "Parameters" and "Values" columns and fills the rows for version 1 or 0. Only after the rows are in does it set Columns(0).Width, ReadOnly and SortMode. On Mono, adding rows to a grid with an editable first column starts an edit on the first cell. By the time ReadOnly is set, the editor is already open on a name cell. The fix is to set Columns(0).ReadOnly = True right after the columns are added and before any rows exist. Width and SortMode can stay where they are, since they do not trigger editing.

The same column-setup pattern probably repeats in the other parameter grids, so those need a look too. A test should log in and check that the first Parameters view holds the lift's values. A useful check is that the "HUB ID" cell in DGV_5 is filled, since it is one of the last cells written.